The mecha has no tests that check what each mecha's skill does in battle or when you may board and must leave it. Mechas 2, 3, 4 and 7 should fire their homing missiles, thunder, battery wave and fire bombs; mecha 5's medical robot should restore power and mercenary blood; and the skill should not recast within ten seconds. Boarding should be refused until power is full, and the mecha should change back on its own once hits spend its power. A regression here breaks core gameplay unnoticed, so these rules need tests.

The mecha test suite builds a battle through `MechaInBattle`. It starts a new scene, makes a PVE battle, tags the real camera as main, creates the `Mecha` object with its `MechaControl`, runs a frame, calls `SetGameBegin`, and returns the mecha's `DataSystem`. No enemy is ever present. Since the homing, thunder and battery skills seek an enemy, nothing can test them yet. The fixture that registers prefabs gives the `Missile` object a `Daodan` and a `SimpleBulletControl` with `IsDestoryOnEnd` off, so spent missiles stay where they land and can be counted.

To get an enemy, I give `MechaInBattle` a `params AIWaveData[]` argument. The waves go into `ThisGameAIData.ThisAIWaveDataList` after the first frame and before `SetGameBegin`, probably so the AI factory sees them when the game starts. Using `params` means existing callers keep compiling with no arguments. The alternative is spawning an AI by hand after the battle begins, but that would skip the wave path the game really uses. The wave is one unconditional common trooper, IC 31, standing idle at (0, 0, 10). `AiTests.RegisterTrooper` supplies its prefab. The `Missile` prefab also needs a `PropBombControl`. Mecha 7's fire bombs probably rely on it, though I still need to confirm how that skill finds its component.

The first test hires one Langya mercenary and loops over mechas 2, 3, 4, 7 and 5, each in a fresh battle. Nine `PowerKillAdd` calls fill the power bar, `buttons[7].up` boards, and 1.2 seconds lets the transformation finish. Then a 1000-damage hit lowers the mecha's power, and 200 damage goes to the mercenary, so mecha 5's restoration is measurable. After `buttons[8].down` and three seconds, the test counts the `Daodan` objects left in the scene. The expected counts are ten, five, one, three and zero. All of them should be near the enemy, except for mecha 7, whose bombs should land away from it at the aim. The mercenary's hp should read 250 for mecha 5 and 100 otherwise. Power should change by 48 to 50 for mecha 5 and by -2 to 0 otherwise. The small negative band allows for whatever drain runs over those seconds.

Mechas 6 and 8 are said to do nothing. I only note that in a comment, because asserting an absence per mecha adds little.

Cooldown is checked on the last mecha, 5, because its effect shows plainly in power. After another hit, pressing the skill again three seconds after the first cast must leave power nearly unchanged. After 4.5 more seconds, over ten since the cast, a press must give back about half within two frames. This pins down that the cooldown exists and that it lasts roughly ten seconds, not much more.

The second test covers boarding and leaving. With eight kills' power, pressing board leaves the state at `WaitAttack` and the mode at `USE_PLAYER`. One more kill, and boarding reaches `Attack`. A 1100-damage hit that spends all power must put the state into `Transformation` at once with the player mode back. Within 0.7 seconds the state must return to `WaitAttack`, with the `Option_Mecha` page hidden and `UIOptionInfo` shown again. That is the "fights on as the player" outcome the rule is about.